References to the list selection input's `SelectionType` and related members, written as `ListSelectionInput.SelectionType`, no longer resolve cleanly across the UI code. Every widget, panel, modal and popup should name these members unambiguously so the project compiles again, with selection behaviour unchanged.

`InitSelection` takes a `ListSelectionInput.SelectionType`, checks for `Multiple`, and uses that to show `_ratiosTrigger` and pick the corner radii for `_bg`. The short prefix works only because name lookup from `Dorvorio.Pres.MonoBehaviours.UI.Views.WellpathView.Widgets` happens to reach the right `ListSelectionInput` namespace. Something else named `ListSelectionInput` is probably now found first from some of these namespaces, so the short form breaks or becomes ambiguous. The same pattern appears in the graphs, heatmap panel, mineralogy widget, modals, popups, import modal, loading screen and application areas, so they all need the same fix.

I could add a using alias in every file, or write `global::` with the full path. Instead I prefix each reference with `Components.`. That is short and reads the same everywhere. I still need to confirm that `Components` itself resolves to the intended namespace from every enclosing namespace that uses it. The check is that the project builds. Behaviour should not change: multiple selection still shows the ratios trigger, and single selection still hides it.